The summary comment on DocumentTests points readers to "notes §1.4 jobs 1-6". That is an outside reference that means nothing to someone reading the test file. The comment should name the document jobs it covers in plain words, so the test's scope is clear without hunting for the notes.

Right now the XML doc comment on DocumentTests describes the jobs under test only as "notes §1.4 jobs 1-6". Anyone who doesn't have those notes, or whose copy has moved on, can't tell which operations the class exercises. The rest of the comment is still accurate and worth keeping. It explains that Mono can't compile DocumentController.OpenFile, AppendFiles, SaveFile and ExportFile because of UIManager's WPF dialog field, or the native save through DocumentExtensions' Export and SaveNWF methods. So those jobs run the controller's steps below the UIManager calls, and file info runs from DocumentHostObject.

I'll swap the section reference for the job names: open, append, save, save as, export and file info. That is six items, which matches "1-6". Each name is probably checked against a test method before I commit to it. The rest of the text I'll re-wrap to keep the line width, without changing its meaning. Nothing else has to change, because this only touches a comment and needs no new test.